Two failures in the database layer go unnoticed today. When a transaction's commit fails, EndTransaction returns nothing, so callers cannot tell it failed and carry on as if their work was saved. When a statement fails before it runs, for example because no connection can be made, its bound parameters stay behind and leak into the next statement, and RowsAffected keeps a stale count. Callers need both failures reported cleanly.

Today EndTransaction is void. It catches any commit exception, flushes it to Mess if that is set, and clears trans in every case. A caller therefore has no way to learn that the commit failed. I'll make it return a bool that is false when Commit throws. I'll also copy the exception message into LastError, which is where callers already look. I keep clearing trans after a failure so the next call does not retry the commit, which means InTransaction is false afterwards. Changing the return type still lets existing callers that ignore the result compile.

In DoSQL, RowsAffected is only reset down by the command setup, after the connection step. A failure before that point leaves the previous count in place. I'll reset it next to LastError at the top instead. In the catch, I'll clear SQLParams so that parameters added for a failed statement are not bound to the next one.

The tests should pin down three things. First, with ConnectionData null, DoSQL returns false and RowsAffected is 0. Second, after restoring the connection data and re-adding @value, the update succeeds, which shows the old parameter is gone. Third, a deferred unique violation in a temp table makes EndTransaction return false, puts the table name in LastError, and leaves no transaction open.